When a domain contact's schema includes the organizations field but not a separate primary-organization field, the organization marked primary is pulled out of the organizations list and lost. A round-tripped contact such as "US Navy" / "Rear Admiral" marked primary does not come back in its organizations. The primary organization should stay in the list unless a primary-organization field exists to hold it.

The constructor builds one MultiValueTypedFactory per multi-valued kind. Each inner XElement factory gets a flag from _Schema.ContainsKey that probably means "a separate primary field exists, so split the primary entry out of the list." For email, IM address, phone number and postal address that flag checks the matching Primary*Field key. For organizations it checks OrganizationsField, which is the list field itself. Any schema that asks for organizations therefore also turns on the split, and the primary organization is taken out of the list with no primary field to receive it. The fix is to check GoogleDomainContactFields.PrimaryOrganizationField, the same pattern as the other four factories. Changing how the factory treats its flag is not the right fix, because the flag is correct and only the key passed in is wrong.

A test should use a schema with IdField, ContactIdField, FullNameField and OrganizationsField, and no primary-organization field. It should add a contact whose single organization is marked primary="true", then read the contact back and check that its organizations hold exactly that entry with its name and title intact. Adding the contact should report no failures.